The projected sealed classes for the Payments and Payments.Provider namespaces are incomplete. PaymentToken, PaymentAppCanMakePaymentTriggerDetails, PaymentAppManager, PaymentTransaction and PaymentTransactionAcceptResult use a wrapped object reference and define ==, but nothing declares that reference. There is no way to wrap an existing native object, inequality is missing, and PaymentToken has no path to its activation factory's Create and CreateWithJsonDetails. These classes need to build, marshal in from native code, and compare consistently by native identity. PaymentToken also needs to be constructible from a payment method id, with or without JSON details.

Each of these classes already has a `ThisPtr` property that reads `this._inner?.ThisPtr` and falls back to the `IWinRTObject` native object. Each also has an `==` operator whose comments say equality compares native pointers: two nulls are equal, and null is never equal to a live wrapper. PaymentToken's existing constructor passes `_inner` to `ComWrappersHelper.Init`. Nothing declares `_inner` in any of the five classes, and C# rejects an `==` without a matching `!=`. So none of them compile, and there is no constructor that takes an `IObjectReference`, which marshaling needs when a native object of the class comes back to managed code.

In each class I declare `_inner` initialised to null, so a wrapper reached only through `IWinRTObject` still gets its pointer from `NativeObject`. Then I add an internal constructor that takes an `IObjectReference`. Rather than storing the reference as-is, the constructor calls `As` with the IID of the class's default interface helper type. If it kept whatever interface pointer the caller happened to hold, two wrappers over the same object could carry different pointers, and the pointer-based `==` would call them unequal. Querying for the default interface every time gives one canonical pointer per object, which is what the equality comments promise.

I define `!=` as `!(x == y)` instead of writing a second comparison. That way null handling follows whatever `==` does and cannot drift from it. Since the classes are sealed, I add an `IsOverridableInterface` that always returns false. It is probably consulted by the `ICustomQueryInterface` side of these classes, but I still need to check the call site to confirm the signature matches.

PaymentToken needs its factory interface. I add a nested `_IPaymentTokenFactory` that gets its object reference from `ActivationFactory<PaymentToken>` using the factory's IID. It calls vtable slot 6 for Create and slot 7 for CreateWithJsonDetails; those slots follow the three IUnknown and three IInspectable entries. Strings become HSTRINGs through `MarshalString.FromManaged` and are released in a finally block, so a failing HRESULT does not leak them. Each method returns the raw pointer and leaves wrapping to the constructor. The singleton uses `??=` on a non-readonly static. If the factory lookup throws, nothing is cached and the next use tries again, which seems better than a lazy wrapper that would cache the exception. Two threads racing may each build an instance, and that is harmless. How a null `jsonDetails` or `paymentMethodId` is marshaled depends on `MarshalString` and still needs a look.

The same pattern applies to PaymentDetails and PaymentRequest. There the constructor also builds the lazy default interface, and for PaymentRequest a dictionary of lazy secondary interfaces. The ABI IPaymentTransaction interface needs to become `unsafe` and use fully qualified attributes. I should also check that PaymentToken's public constructors call the factory and then chain through the new object-reference path as the comment describes.

Tests should pin down several things. The five classes should compile and construct from an `IObjectReference`. Two wrappers made from references obtained through different interfaces of one native object should be `==` and not `!=`. `null != null` should be false, and null against a live wrapper should give true for `!=`. `IsOverridableInterface` should return false for any IID. A PaymentToken created with and without JSON details should round-trip its payment method id and details through the native object. A failed factory lookup should not be cached.